Reopening the page editor on a different layout misbehaves. The tick key can still act on a panel from the previous layout that has already been removed. Choosing an unlisted layout with the instruments bar off crashes when the selector rebuilds with no panels. Picking or dropping apps and views on such a layout also fails. Old panels linger instead of being released. Reopening should be clean: only the current panels respond, and a layout with no panels works without errors.

When the selector rebuilds its panels, it unhooks MouseUp from each old panel and removes it from Controls. It never disposes the panel or its font, so every rebuild leaks them. It also leaves _Focus pointing at whichever old panel last had focus, so HandleTickKey can confirm a panel that no longer exists. After LayoutPanels, the rebuild always indexes _panels[0]. For a display type that gets no panel count, with the bar off, the list is empty and that index throws. Even with that guarded, the SelectedPanelLabel setter dereferences _selectedPanel unconditionally. The editor also casts SelectedPanelIndex to int without a null check when an app is cleared or a view is chosen or cleared.

My plan is to dispose each removed panel and its font, which probably belongs to that panel alone (I want to confirm no font is shared before disposing it). I will clear _Focus during the rebuild, so the tick key only reports focus gained since then. The HandleTickKey comment needs to reflect that. I will set _selectedPanel to null when there are no panels rather than invent a placeholder, and make the label setter do nothing in that case. The editor needs matching null checks around its slot writes. It should also empty both grids on reopen so only the new apps are listed. A test should reopen the editor on SinglePanel with fewer apps, press tick and see panel 0 selected. It should then open an unlisted layout, select and deselect an app and a view without throwing, and find zero panels.